When an annotation's properties are saved, only the type, color, text, stamp id and zones are kept. The text box line color, font size, line style, line thickness, opacity, rotation, custom stamp info, stamp name and protection are loaded but never saved, so they are lost on every save and reload. The saved elements are also never closed, so each one ends up nested inside the one before it. Saving should write every loaded setting as a properly closed element, so that loading it back gives the same annotation.

Right now the save path opens a "Type" element, then "Color", "Text" and "StampId", and then calls ZoneManager.SaveProperties, without closing any of them. Each element therefore ends up inside the previous one. The comment even admits that the other settings loaded above are not saved. Any change a user makes to font size, rotation, textbox line style, thickness, opacity or line color, stamp name, custom stamp or protection is silently dropped the next time the markup is written.

I will close each element right after it is opened and write the missing fields in the order LoadProperties reads them: Color, TextBoxLineColor, Text, FontSize, TextBoxLineStyle, TextBoxLineThickness, TextBoxOpacity, Rotation, StampId, the custom stamp block, StampName and AnnotationProtection, then the zones. I am keeping the existing one-element-per-value style instead of grouping values as attributes, because the loader probably looks for these element names. The customStampInfo field can be null, so I only write its SaveXml output when it exists. The loader needs a look to confirm it tolerates that node being absent. The numeric and enum fields use ToString. It is worth checking that the loader parses them the same way, probably under the same culture. After the zones I add one more closing call, which probably closes the outer element opened earlier in this method. I need to verify that pairing.

A test should save an annotation with non-default values for every field and load it back. It should assert that each value survives, with and without a custom stamp, and that the produced XML has flat, sibling elements.